In the two-plus duty-free souvenir game, only the first half of the shelf can be clicked. The item the player has to buy can still land in the unclickable part, and then the round cannot be finished. The wanted item must always sit where a tap reaches it.

The ItemToBuySetterHandlerTwoPlus constructor only hands the sprites, the renderers and the wanted item's name to the base class. Nothing decides where the wanted sprite ends up. In the two-plus variant the clickable slots are probably only the first part of the shelf, so a wanted sprite at a later index leaves the player stuck. I treat the clickable count as listOfSpriteRenderers.Count / 2 + 1. I find the wanted sprite by name with FindIndex. If its index is at or beyond that count, I swap it with the sprite countOfClickable positions earlier.

I swap rather than reshuffle the whole list. A swap keeps every other sprite on the shelf and changes the order as little as possible. It has to happen before the base class uses the list, so I should check whether the base constructor already assigns sprites to renderers. If it does, the reorder comes too late.

Edge cases come next. If the name is absent, FindIndex returns -1 and no swap happens. If the sprite list is longer than roughly twice the clickable count, wanted - countOfClickable can still be out of the clickable range. A test should place the wanted sprite at each index and check that it ends up below countOfClickable.